On Mono under X11, after a first-use sign-in the empty login window stays on screen behind the 開始 form. The window manager ignores the zero size it was given. Users see a stray window. The login form should vanish once 開始 takes over, as it does on Windows.

Today the test shows LoginForm1, pumps the queue a fixed number of times, and checks that 開始 is visible. It never checks whether the login window still takes room on the screen. On Mono the zero size set in Start_Main does not hold. The window manager keeps the form at the size its fixed border asked for, or at Mono's smallest size. Hiding the form before the window manager has shown it does not work either, because the form is shown anyway. So LoginForm1_Activated, which already hands the first activation on to 開始, should also call Hide() at that point, once the form is really shown.

The test has to reproduce Application.Run. It calls Activate on LoginForm1 and then pumps until Form.ActiveForm is 開始, not a fixed count. Visible and Size on the managed side can't be trusted here. So the test should ask the X server through Mono's XGetWindowAttributes call and assert that the window is not viewable, which means it reports an empty size. This needs a helper in the Ui module.